In the Crowd script, the branch that moves the crowd toward point D names its look-at position and rotation locals with a "C" suffix, as if copied from the point C branch. The behavior is right, but the names mislead readers. They should match the D target they refer to.

When pD is true, Update computes a position to look at from pointd, builds a LookRotation toward it, slerps the transform's rotation by Time.deltaTime * smooth, and moves toward pointd with MoveTowards. The locals are named posToLookAtC and wantedRotationC, which probably came from copying the point C branch. They are scoped to this else-if block, so there is no clash and no wrong value. The only problem is that someone reading the code could think this branch aims at point C.

I will rename them to posToLookAtD and wantedRotationD and update the Slerp call that uses the rotation. I will not merge the branches into a shared helper. That would be a bigger refactor than a naming fix needs. Nothing outside the block refers to these locals, so no other change is needed. There is nothing new for a test to check: rotation and movement toward pointd should stay exactly the same.